The player can log on to CPDLC and answer datalink instructions, but cannot ask for anything over it. There is no way to send a pilot request such as "CLIMB TO FL140" to the controller the player is tuned to. The system also always reports that no request is pending. The player should be able to send an altitude request by datalink, and the centre should answer it by datalink.

Right now PendingCPDLCRequestInSystem is hard-wired to return false. SendNewCPDLCInstruction only handles uplinks from the controller. Nothing lets the pilot start a downlink. I'll add a SendRequest(string text) entry point. It logs the request with the player's callsign, puts the text in the speech transcription the way a spoken call would be, marks a request as pending, and queues an AltitudeChangeRequest on the player's TunedControllerAI. The controller then goes through its normal request handling, and does not need a separate datalink path. The pending flag is a plain bool. It clears whenever any instruction arrives through SendNewCPDLCInstruction, so the answer closes it out. An instruction that isn't the answer would clear it too, but one open request at a time is enough for now. SendRequest assumes there is a player aircraft. It is reachable without a logon, though, through the host's /cpdlc request case.

The host's /cpdlc command needs a "request TEXT" case so the command line can drive this. The test should log on to EGTT at altitude and send "CLIMB TO FL140". It should then check that the centre replies with a single open datalink message whose text is "CLIMB TO FL140", and follow it through to WILCO. Test teardown should log off so that CPDLC state does not leak between tests.